Constructing an AngleDA from an existing AngleDA gives back an object that carries none of the source's values. The copy should hold the same property values, including its own separate lists, so that changing the copy leaves the original untouched.

Right now the AngleDA copy constructor only calls this.Clone(). It never reads the angleDA argument, and whatever Clone returns is thrown away. So the new instance keeps its default state, and strAngA, SignB and AngAList never come over from the source. I want every property copied, and the list properties need to be new list instances rather than shared references, otherwise adding to the copy's list would also change the original.

Copying each property by hand would be brittle as properties get added. Instead I serialize the source with JsonConvert and populate this from the result. That copies every serializable property and builds fresh lists in one step. Properties that don't round-trip through JSON probably still need a look. The test should set a string, a negative int and a float list, copy the object, and append to the copy's list. It should then check that the copy has the values and three elements, and that the original still holds exactly its two floats.